Some callers refer to interaction modes that the mode flags enum in OblaLio.UserInterface does not define. These are the replay icons' tool modes, the coordinate-system axis editing mode, and the cut plane's dynamic section shown with an outdated camera light. Because the names are missing, that code cannot compile or express its checks. The enum should provide these modes with the right meanings.

The enum is a bit set: modes such as Reference take their own bits (1 << 25), and some names are aliases, like SectionExisting = Section. Callers use names that are not in it. The replay icon code has SetTool/ShowSection initializers that test Fixed and Planar, and both of those mean the 3D mode. Their icon is the isometric box, while every other mode gets the sketch grid. So I alias both to ThreeD instead of giving them bits, because a fresh bit would wrongly send them to the grid icon.

AxisSystem, Dynamic and OutdatedCameraLight are different. They are independent states. Sketch curves check for AxisSystem to hide construction and group items. The cut plane handle tests Dynamic and OutdatedCameraLight together. Each needs its own bit, and 26, 27 and 28 follow the highest bit here, which is Reference at 25. I still need to check the enum's underlying type and any bits defined in hunks I haven't looked at. A test should confirm the icon choice for Fixed and Planar, and that the combined Dynamic and OutdatedCameraLight check fires only when both bits are set.